When a player opens the trade info popup for a trade, the popup shows the required items and shop of whichever trade happens to come first in the shop list, not the trade the player chose. Any trade that is not the first entry shows the wrong costs and sends the wrong shop to the trade request. The popup should reflect the trade that matches the selected tradeId.

The method builds tradeShopList and then loops over every shop and every TradeInfo, skipping entries whose tradeId does not match the requested one. So it already finds the right trade while it loops. But when it builds the popup data, it ignores that match. It reads needList from tradeShopList[0].info[0] and passes tradeShopList[0].shopId to PopupTradeInfo.Set, while tradeId itself comes from the argument. The popup only looks right when the selected trade is the very first info of the very first shop.

My fix is to remember the first matching shop and info inside the existing loop and use them later for the need list and the shop id. I could search again after the loop, but the loop already filters on tradeId, so capturing there avoids a second pass. I keep the first match only, guarded by a null check, because the existing loop may match more than once and the later code expects one answer. If nothing matches, selectedInfo stays null and the need-list loop would throw. It still needs a look whether a non-matching tradeId can reach this code. A test should open the popup for a trade in a second shop, or a non-first info, and check that the need ids, manage ids and shopId belong to that trade.